The debug painting code still reads the old box-model members on an area's placement, PaddingBox and BorderBox. The placement and offset types have moved to a consistent set of region names across the formatter. Flow iterators, index ranges and table border backgrounds now use them, and the old names no longer fit. The debug painter needs to follow suit, so it compiles against the renamed API and keeps drawing the padding and border rectangles for inspected areas exactly as it does today.

In this painter, areas are handled in three places, all switching on a region string: one picks the rectangle source `c`, and two add rectangles to `paintBox.CurrentDocument`. For "padding" and "border", each checks whether `area.Placement` is non-null. If so it uses `Placement.PaddingBox` or `Placement.BorderBox`, and it passes `GetBoundsAt(v)` in the two drawing paths. If not, the drawing paths fall back to `area.ClipRange`. That fallback does not change.

The placement's region members are being renamed. The other call sites now use `PaddedArea`, `BorderArea`, `FinalArea` and `OuterArea`. So the fix here is a straight rename: `PaddingBox` becomes `PaddedArea` and `BorderBox` becomes `BorderArea`. A wrapper or alias that kept the old names would leave two vocabularies for the same regions and undo the point of the rename, so I don't add one.

I keep the null checks and the ClipRange fallbacks exactly as they are. Any other case labels in these switches, such as content or margin, are not part of this edit. I should probably grep this file and the rest of the debug tooling for remaining uses of `ContentBox`, `Content`, `Inner` or `Outer`, since the rest of the project has moved to `FinalArea` and `OuterArea`. Verification is mostly the build. A useful test selects an area with a placement and checks that the padding and border rectangles painted at a given `v` match `PaddedArea.GetBoundsAt(v)` and `BorderArea.GetBoundsAt(v)`. It also checks that an area without a placement still paints its ClipRange bounds.